The SAT request forms each record request status with a different SolicitudSAT.Status value: Generado, Creada, EnSolicitud, NoEnviada, NotProcessed, and so on. Some of the status-filtered grids therefore miss requests that other forms saved. I want every form to use one shared status for new requests and one for accepted ones, so the listings stay consistent.

In this form, a new CFDI request gets EstatusAuditaNET = SolicitudSAT.Status.Generado. When the SAT answers with CodEstatus "5000", it moves to Status.Solicitado. Sibling forms use their own names for the same two moments: Creada/Enviada, EnSolicitud/Guardada, NoEnviada/Enviada, NotProcessed/AcceptedRequest. The listing screens filter GetEntityObjectByEstatus on sets such as Enviada plus Recuperacion, or Enviada plus the raw 15. Whether a request shows up therefore depends on which form created it. I am settling on Nueva for creation and Aceptada for a 5000 acceptance across all forms, and I am pointing the grid filters at Aceptada. Doing it everywhere at once avoids each screen keeping its own list of equivalent values.

Here that means switching Generado to Nueva and Solicitado to Aceptada. I still need to check the enum itself, and any rows already stored under the old numeric values. The literal 15 in one filter also needs a look. A test should confirm that a request accepted from this form comes back from GetEntityObjectByEstatus when filtered on Aceptada.